Copying a Citavi project file through a temporary SQLite copy currently opens both the source and the temporary file by their raw file paths. These three connections should open with a proper connection string, built from the path, so they behave like other SQLite connections.

Right now this routine hands plain file paths straight to GarretraSQLiteConnection.CreateAndOpen. It does that three times: for the source at FilePath, for the temporary file under the temp directory, and again for the temporary file when it reopens it to run changeCopy. I read CreateAndOpen as wanting a connection string, not a bare path, so each call should get a string built from its path. SQLiteCSBuilder.Build already does this, and I'd use it rather than formatting a "Data Source=..." string by hand here. That keeps any settings the builder applies the same across the project.

The BackupDatabase call and the rest of the flow stay as they are. Only the open arguments change. Two things still need a look. One is whether Build creates a file that doesn't exist yet, since the backup target is brand new. The other is whether it handles temp paths with spaces. A test should copy a project, run changeCopy on the copy, and check that the source file is left unmodified.